The test suite covers converting Sello packages into waybills for other carriers, but it does not cover the InPost courier path. Regressions there would go unnoticed. One example is the cash-on-delivery amount or the bank account from the InPost Sello settings not reaching the waybill. Others are insurance not following the COD amount or the threshold for non-COD parcels, and the external number, weight, recipient country code or SMS service being dropped. We want tests that pin this conversion down, both with a COD amount and without one, so that future changes to the InPost mapping stay safe.

The conversion from a Sello package to an InPost courier waybill goes through SelloDoInPostKonwerter.DoKurier. It takes the package, a UstawieniaSelloInPost settings object, a location, two further arguments that these tests pass as null, and a settings store. The same file already tests the DPD and other paths, building a package with the PaczkaSello() helper and checking the resulting list. Nothing exercises InPost. So the rules for COD, insurance, weight and SMS that live in the InPost settings could break silently.

I'll add a small private helper that builds the package from PaczkaSello().GetPaczka(), overrides KwotaPobrania, and fills the InPost settings with every flag that matters. Those flags are the bank account, UbezpieczenieZSello, ZwiekszajUbezpieczenieDoWartosciPobrania, the 500 threshold for non-COD insurance, PobierajWageZSello, DodajNumerPaczkiDoNumeruZewnetrznego and ZaznaczSerwisSMSValrelioJestTelefon. For the location I'll pass a new Lokacja() and for the store a BezBazyUstawien, which keeps the test off the database. Parameterising only the COD amount lets one helper serve both scenarios without duplicating setup. I need using directives for the InPost model namespace and the SELLO InPost converter namespace.

The COD test passes 300. It expects Pobranie.Kwota to be 300 and the account number to arrive as a decimal with the "PL" prefix and spaces stripped: 61109010140000071219812874. Insurance should be raised to the COD value, so 300. The external number should be "PA/77/2026". There should be a single parcel with weight 7.5. The recipient's country code should be "PL", which needs a cast to OdbiorcaInPost. SerwisSms should be set. Those expected values depend on what PaczkaSello() produces. The existing tests point to that fixture, but I should confirm the order number, the weight and that a phone is present, since the SMS flag depends on it.

The second test covers the edge case: with no COD, the package value is probably below the 500 threshold, so KwotaUbezpieczenia must be 0. That pins the condition on WartoscOdKtorejUbezpieczaneBedaPrzesylkiNiepobraniowe. If the fixture's value is not below 500 the test won't hold, so I'll check that before relying on it.